Three small faults in the template and colour dialogs need fixing, each with a test that covers it. First, the "Automatic" swatch in the colour list does not look as it should. It ought to be white with a clearly visible dark "A", but the "A" barely shows or does not show at all. Second, a template saves a task's time type but does not pass it on, so items made from the template lose it. Third, when the note editor is opened from the template dialog and then cancelled, the note format chosen in the dialog is still stored on the template.

StdColours draws the automatic colour with a fill of 0xFFFFFF as an int. That value has no alpha byte, so the swatch comes out transparent rather than white. The "A" on top is drawn in KnownColor.Window, which on a light theme is white on white. The fix is an opaque 0xFFFFFFFF fill and KnownColor.WindowText for the "A", which is the colour an automatic item is drawn in anyway. I am also disposing the font and the string format there. In the form test that applies attributes, I read ColourList.Items[0].IconImage. I check that pixel (2,2) is exactly Color.White by ARGB, since that comparison fails on a transparent fill. Then I scan the middle row from x = 2 to Width − 3 for any pixel with brightness under 0.5. That catches a missing or pale "A" without tying the test to font size. I still need to confirm that (2,2) lies inside the fill and not on a border.

For templates, TplItem.ApplyTemplate copies mTaskTime but never mTimeType, so the target keeps its default. The fix is one more assignment. In the template-creation test I set TaskTimeBox to "3" and TimeTypeBox to index 2 before OK. I then apply Form.Template to a fresh StdItem and compare TaskTime and TimeType together as "3" and (short)2. Comparing both as one array gives a clear failure message if only one of them goes missing. This probably assumes the combo index equals the stored TimeType value, which I should check in the form's OK handling.

In TemplateForm.NoteBtn_Click the checked format is written into mTemplate.NoteType before TplNoteForm opens, so the editor works in that format. On Cancel nothing puts it back. I keep writing the format first, because the editor depends on it, but I save the old value and restore it when the result is not OK. In the template-list test I edit the second template, which is a RichTextFormat one. I switch NoteTypeBox to PlainText, press NoteBtn, cancel the note editor, and then cancel the template dialog. The stored NoteType should still be RichTextFormat. Cancelling the outer dialog as well covers the case where the template object is shared with the list entry.

While I am in the template form I am also clearing the NameBox error once a name is present, and clearing the RichInk tooltip when it no longer applies. Those fixes are small and sit next to code that already sets them.